The mask grid in the edit page stops working correctly once it leaves the visual tree and comes back, for example on a tab switch. After it is shown again, scrolling and adding or removing pages no longer update the masked area. Replacing the page dictionary leaves the old one still driving updates, and its pages are not carried over. Unloading or setting the zoom or a margin size before a ScrollViewer or dictionary is bound throws. The mask should stay in step with the current pages and scroll position across unload and reload, and through rebinding.

Today the constructor hooks only Unloaded. OnUnloaded removes the CollectionChanged handler from TargetDic and the ScrollChanged handler from ScrollViewer without checking either for null. It then removes itself from Unloaded. This causes two problems. If the grid unloads before both properties are bound, it throws. After the first unload nothing is ever subscribed again, so a grid that reappears, for example in a tab or a virtualized container, shows a stale clip from then on. Because OnUnloaded has already removed itself, a second unload also detaches nothing.

My fix is to make the two events symmetric. I add an OnLoaded handler that subscribes the CollectionChanged and ScrollChanged handlers again. Each one first does a -= and then a +=, so I never end up with two subscriptions. That matters because the property callbacks may already have subscribed while the grid was unloaded, and then Loaded arrives on top of them. OnLoaded then calls UpdateClipArea, because scrolling or page changes may have happened while the handlers were off. OnUnloaded only detaches, checks each property for null, and stays subscribed, so every unload cleans up. The file header comment should also say that the subscriptions are made again on Loaded.

OnTargetDicPropertyChanged has its own leak. Every assignment adds a handler to the new dictionary and never removes the one on the old dictionary. A swapped-out dictionary therefore keeps triggering rebuilds. The callback also dereferences TargetDic even when it is set to null. The pages themselves are probably subscribed for Points changes inside OnTargetDicCollectionChanged as entries are added. If so, a dictionary that arrives already filled never gets its pages hooked, and the old pages stay hooked. I could write separate attach and detach helpers. Instead I reuse the existing handler: for the old value I send a synthetic Remove carrying its entries, and for the new value a synthetic Add carrying its entries. That keeps one code path for page subscription. I still need to check that OnTargetDicCollectionChanged accepts a list of the dictionary's entries as the items in the event args, and does not rely on a single item or a particular index. I also need to check that it copes with an empty list.

The zoom and margin-size callbacks, OnViewScalingRatePropertyChanged and OnGridAreaSizePropertyChanged, both dereference ScrollViewer to hook LayoutUpdated. XAML can set those values before ScrollViewer is bound, which throws. A null guard is enough here. If no ScrollViewer exists yet, there is no layout pass to wait for, and the later Loaded rebuild covers the initial state.

Edge cases I care about are these. The grid loads, unloads and loads again with the same bindings. TargetDic is replaced while the grid is unloaded, so the new dictionary is subscribed by the callback and OnLoaded must not add it twice. TargetDic is set to null. Either property is unbound at Loaded or Unloaded. The ScrollViewer property callback is probably written in the same style and may have the same old-value leak. It still needs a look, but I am leaving it as it is for now.

Tests should pin down the following. After an unload and reload, scrolling and adding a page both rebuild the clip. After replacing TargetDic, changes to the old dictionary or its pages no longer trigger rebuilds, while pages that were already in the new dictionary do. Unloading with null properties does not throw, and neither does setting ViewScalingRate or a grid area size before ScrollViewer is set. Repeated load and unload cycles cause only one rebuild per scroll event.